The generation tests have become hard to read. Small helpers are spelled out as multi-line methods. The section "meta" room is passed around with out-parameters only so its two connector rooms can be reached. Layout building comes in two overloads, one of which takes a null meta to mean "no connectors". A test scatters room placements through several coordinator calls. I want the same scenarios checked with much less ceremony, so each test shows plainly which rooms sit where, and the test for an accepted chain stays focused on every constraint scoring zero.

Today GenerationTests has a Find helper that loops over a transform's children by hand. Generated repeats that loop with Enumerable.Range over the "GeneratedSection" holder, and Bounds is a block-bodied one-liner. Meta builds a 30 by 10 room with west and east doors at height 3, calls CreateConnectorsRoomDefinition, hands out connectors[0] and connectors[1] through out-parameters, and returns the meta room. Layout then digs the connectors back out with meta.transform.GetChild(0).GetComponentsInChildren<RoomDefinition>(). A second overload exists only to default the height to 10, and a null meta means "no connectors".

Nothing here is broken, but the indirection hides what each test sets up. The tests never use the meta room except to reach its connectors, so the list that CreateConnectorsRoomDefinition already returns is the thing worth keeping. I'll have a Doors helper return that list. Layout then takes the list and an explicit height, and the "no connectors" case becomes an empty list instead of null. Passing height every time costs a few characters but removes an overload and makes the 20-high layout in the dead-end test read the same as the others. SectionConnectorsConstraint gets doors[0] and doors[1], which are the same west and east rooms the out-parameters gave.

One thing to check: Layout used to enumerate connectors in child order under GetChild(0), and now it uses list order. These are probably the same, since the list is what created the children. GetComponentsInChildren would also have picked up a RoomDefinition on that container itself, which is probably absent. The assertions that depend on connectors (blocked doors, closed section, connector distance) should still pass unchanged if they match.

I'll add a Children helper that returns a transform's direct children, and build Find and Generated on it. It also replaces the Crates check, which counted GetComponentsInChildren<Transform>(true) filtered by parent name "Crates". That is effectively the direct child count, unless some nested object is also named Crates, which it shouldn't be. Asserting a single direct child says what is meant. Candidate gains an optional y, so the attic and vault at height 10 go through it instead of raw coordinator calls.

In the dead-end test, the loop that set optionalBlocker on every non-horizontal connection can become "the last connection of each room". The hall's up door is listed after its west and east doors, and attic and vault have only their down door. That holds if Room appends connections in argument order, which it probably does and which I should confirm. The outcome should not change: the attic without a reward is pruned and the rewarded vault stays.

I'm also dropping the check in the closed-chain test that classifies every constraint as hard or soft. That test is about a valid layout scoring zero on everything. The reject test keeps asserting hardness where it matters, such as near.IsHardConstraint(). What the tests must still pin down: the generated section's rooms and decor, the overlap, size and uniqueness pre-checks, the blocked-door, twin, connector-distance, required-room, closed-section and minimum-used scores, and the pruning of unrewarded optional dead ends.